Once the player's level goes above 12, the game stops updating the tree: changeTree does nothing and the leaf spawn points are left as they were. A save at level 13 should look and grow exactly like one from level 6 to 12.

Today changeTree, changeLeafSpawnArea and changeNewLeafSpawnArea each switch on treeLevel and list only cases 0 to 12. Any higher level falls through the switch untouched. So a level 13 save never gets the tree that levels 6 to 12 share, and UIManagerScript.positionLeaf and persistentLeafBehaviour.newLeafPos are never chosen for it. I could clamp the level before each call. But adding a default label to the existing case 12 branch in all three methods is smaller. It also keeps the three switches in step, and it means any future level maps to the top tree. The comments on changeTree and changeNewLeafSpawnArea currently promise that levels above 12 change nothing, so they need rewording to say those levels now behave like 12.

For the test, I extend FromLevelSixEachEntryStillGrows to run for levels 6 and 13. Each run starts from a save with higher values, which probably keeps the save consistent at those levels, and makes three entries. The test should pin down two things. First, there is exactly one object tagged Player and it is named "treeLevels_4(Clone)", which is probably the shared level 5 tree. Second, three leaves have grown, so spawning works past 12.